When a return file is edited, the code writes a working copy named ClientPath plus "_Dup". It then copies the working copy back over the client file and deletes it. The read-back step opens ClientPath plus "_dup" in lower case instead. This works only because Windows ignores case in file names, and comments throughout the forms defend the mismatch. On a case-sensitive file system the lookup fails, or it picks up a different file. Every edit routine should open and remove exactly the file it wrote, so the behaviour does not depend on how the file system treats case.

In each edit routine in this form, the code reads ClientPath line by line and writes a modified copy. It then closes the reader and writer and builds a FileInfo for ClientPath & "_dup". It copies that over ClientPath with overwrite set to True and deletes it. The sibling routines in the other forms follow the same pattern, and there the writer is opened on ClientPath & "_Dup" with FileMode.CreateNew. The same is probably true of the writers here, but I should confirm it. So the name written and the name read back differ only in case. The first routine's comment states the dependency outright: Windows paths are case-insensitive, so the two names point at the same file.

The problem is that this silent agreement rests on a property of the platform, not of the code. On a case-sensitive volume or directory, FileInfo for "_dup" refers to a file that does not exist. CopyTo would then throw, the real "_Dup" working file would be left on disk, and the next run would hit CreateNew on a file that already exists. Even on Windows, a reader has to reason about case folding to see that the copy-back is correct.

I could leave the suffix alone and write comments that are more careful. I could also introduce a shared helper or constant for the suffix. The simplest change that removes the dependency is to spell the read-back path as "_Dup" everywhere, matching the writers, and to drop the comments that justify the mismatch. The remaining comment should just say that the work file overwrites the client file and is then deleted. A shared constant would be neater, but it touches far more code across several forms. The literal "_Dup" is already used by the writers, so matching it keeps the edit mechanical. The same correction has to go into every routine in this form and into the parallel routines in the other forms. That covers the cleanup checks that delete a leftover working copy before CreateNew, the flg-gated copy-backs, and the JSON form's signing steps. Otherwise one stray "_dup" keeps the bug alive.

Behaviour on Windows does not change, because both spellings already resolved to the same file. A useful test runs an edit routine against a temporary directory and checks two things afterwards. First, ClientPath holds the rewritten content. Second, no file with the "_Dup" suffix remains. Ideally the test also runs on a case-sensitive location, so that any lower-case path left behind fails loudly. It should also check that a second run succeeds, proving the leftover cleanup before CreateNew finds the right file.